The workbench helpers walk the Il2Cpp jobs dictionary through an enumerator called `jobList`. It is not a list. It is a cursor over key/value entries, and one loop reads both `Current.Key` and `Current.Value`. The name misleads anyone reading or changing these loops. The variable should be named for what it holds, and behaviour must stay exactly the same.

In the `Workbench` class, two methods each build an enumerator from `jobs.GetEnumerator()` and store it in a local named `jobList`. The first loop takes `Current.Value`, skips nulls, and stops at the first job whose `State` equals `MakingState`. The second collects `Current.Key` into a `HashSet<long>` for every value matching the `{ State: MakingState }` property pattern, which also rejects nulls. Because of the name, `jobList.Current.Key` reads as if a list had keys, which it does not. I want a name like `entries` that says it steps through dictionary entries.

This is only a rename of a local in both methods. The loop bodies, the null handling and the `MakingState` comparison stay as they are. I could switch to a `foreach` or extract a shared helper, but that would change how the Il2Cpp dictionary is walked. That is a larger step than clearing up the name. Since both locals are method-scoped, nothing outside this file should reference them. Existing tests of crafting detection and collecting making UIDs should pass unchanged. No new test is needed.